The rank label on each fundamental status row reads "Rank 2 of 25". In the fundamental status widget that wording is long and probably gets cut off or crowds the gauge and grade beside it in the narrow row. The label should instead show a compact rank-over-total form, such as "2/25", the same for every market chosen in the market combo box (SET, SET50, MAI and others). The tests that check the label text need to expect the new form.

Today each status row's lblLevel (under ControlsStatus) shows the stock's rank in the selected market as "Rank N of M". The tests check this directly: "Rank 2 of 25" after loading a symbol, "Rank 1 of 20" after switching ComboBoxMarketStatus to SET50, and an EndsWith("of 7") check for AU, whose only market item is MAI. The text is probably built in one spot in the status control that formats rank and total. I need to find that spot and change it, rather than trim or shrink the label, because the wording is the problem, not the label's size.

The plan is to emit just the two numbers with a slash, "2/25". That keeps rank and total visible and fits the row. The pump-style checks still work: the SET50 wait compares against "1/20" while also requiring the combo box to be re-enabled, and the AU check moves to EndsWith("/7"). I should check that any other code reading lblLevel.Text, or parsing it, does not rely on the "Rank" prefix. I also need to check how the label looks when no rank is available. Whatever placeholder is used there should stay as it is unless it also carries the old wording.

The tests should pin down the exact string in the default market, the exact string after the market changes, and the total-only suffix for a symbol with a single market. Together these make sure the new format is used whenever the label is recomputed, not just on first load. Grades, values and the gauge image stay the same in these tests.